The device's command methods, DeviceON, DeviceOFF, EnableProtect, DisableProtect and DeviceRestart, need clear behaviour that tests pin down. They should refuse to run when no device is connected and succeed on a connected one. A restart should leave the device disconnected, so callers know to reconnect.

Today the tests cover a fresh VelvomexDevice: interface version "1.03", DisconnectDevice returning false, and no parameters. They also cover a failed ConnectDevice. Nothing pins how the commands behave, although a caller program now runs each of them after connecting and prints the results. I want the tests to state the contract. On an unconnected device, DeviceON returns false. On a device connected through AttachSample, every command returns true. After DeviceRestart, the parameters are cleared, just as after a disconnect.

I treat a restart as a disconnect rather than a silent reconnect. After a restart the device state is unknown, so the caller has to call ConnectDevice again. Reusing AssertNoParameters expresses this better than checking one field. The command implementations probably need a look to confirm they check the connection and that restart clears the stored parameters. The other commands on an unconnected device could get the same refusal check later.